In three loops over formal parameters, the input loop, the output loop, and the loop that writes results back, every iteration creates a fresh XMLFormalParameter object. The very next statement overwrites it with the element cast from the collection. So each iteration allocates an object that is never used. That adds garbage and confuses readers, who may think the new instance matters. Please clean this up without changing how parameters are read, copied, or written back.

Each of the three loops first sets oXMLFormalParameter to a new Scenario.WorkflowEngine.DataModel.Common.XMLFormalParameter. It then reassigns the variable right away to the cast element from XMLFormalParameters[i], either on the function or on XMLApplicationFunctionResult. Nothing reads the variable between those two assignments, so the constructed object is dead and becomes garbage at once. The only observable effect would be something a constructor itself does. I should check that XMLFormalParameter's constructor has no side effects, such as registration or counters. If it is a plain data class, dropping the allocation changes nothing. I also need to confirm the variable is still declared where it is now, since only the allocation goes, not the declaration.

I am choosing to drop the dead allocation rather than reshape the loops into foreach or declare the variable inside the loop. Either of those would touch more lines and could change how the explicit cast fails if an element has the wrong type. With only the allocation gone, the cast behaves exactly as before. So does the rest of each loop. Duplicate or null names still make Hashtable.Add throw when filling FormalParameterIn and FormalParameterOut. A name missing from FormalParameterOut still becomes null on write-back, and a non-string value still throws InvalidCastException. A test should check that input and output values pass through unchanged, and that those existing exceptions still occur for duplicate or null names and for non-string values.